ChatMessage keeps per-message timing state in fields even though that state only matters inside the lifetime coroutine, and its fixed fade duration sits in a field that can be changed. Tighten this so each message's timing is clearly local and the fade length is a fixed value, with the display and fade behaviour unchanged.

Right now ChatMessage keeps showEndTime and effectTime as private fields. ChatMessageLifeTime computes showEndTime from Time.realtimeSinceStartup plus lifeTime minus effectTime. It then loops while real time is at or below that deadline, and after that it fades. showEndTime is written and read only inside that coroutine, so as a field it just leaks state that one coroutine run owns. effectTime is never reassigned. It is the fixed 0.5 s fade the comment mentions, and it should be a const rather than a mutable instance field.

I'll make showEndTime a local float in the coroutine and declare effectTime as const. The arithmetic, the <= comparison and the realtime clock stay as they are. lifeTime stays a public field because it is meant to be tuned. One thing to check: nothing else in the class or any subclass reads showEndTime or assigns effectTime. As I recall the fade code reads effectTime, and that is fine with a const. A test should still pin down that a message stays fully visible for about lifeTime minus 0.5 s of real time and then fades.